The dialog classes are hard to read. Their base-class declaration is split across three lines with a lone colon in the middle, and every `Rect` size is written with an explicit `(float)` cast on plain integer literals. The code should use the normal one-line `class X : Dialog` form and plain numeric literals, so the dialog UI is easier to scan and maintain. Behaviour must not change.

In DialogGeneralForm, `drawDialogContent` builds every label, text area and text field with `new Rect(dX, dY, (float)400, (float)40)` and similar. `Rect` takes floats, and C# converts integer literals to float implicitly, so these casts do nothing. Writing `400, 40` gives exactly the same values. The class header is also spread over three lines, with `:` and `Dialog` each alone on a line, which hides the inheritance. I'll join it into `public class DialogGeneralForm : Dialog`.

I'm keeping this a pure readability cleanup. I won't reorder logic or touch the `fields.length` usage and the `dY` arithmetic, because those are separate concerns and could change layout. The same pattern appears in DialogGeneralText, DialogTop5, DialogFullScreen and the base Dialog class. Dialog also has a pointless `tmpPos` temporary before `pos = default(Rect)`, so I'll fix those together to keep the style consistent. Other files probably carry the same casts and still need a look. Mixed expressions like `dX + 170` or `ui.texTop5.width * 0.5f` stay as they are. Nothing here needs a new test. The check is that the project still compiles and the dialogs render with the same positions and sizes as before.